The first HUD test in `HudTests` builds its level, then copies the result into a throwaway `lv` alias. Only after setup returns does it set score, combo and info. That leaves the scene state split between the setup callback and the test body and makes the test awkward to read. The whole scene, including those three values, should be configured inside level setup, with the returned level used directly. The test's expectations should not change. The second test should name its setup parameter the same way.

Right now the test calls `Level(e => { ... })` and stores the result in `lv`. It then writes `var e = lv;` and assigns `(e.score, e.combo, e.info) = (120, 3, "hi")` before running two frames and checking the HUD text. The alias exists only because the lambda parameter is already called `e`. C# will not let an enclosing-block local share that name, so the result had to go somewhere else first. The score, combo and info assignment also sits after setup rather than with the rest of the scene: the player, lives, arrow, car and goal.

I'll rename the setup parameter to `l` and assign the result straight to `e`. That removes `lv` and the extra assignment. I'll also move the score, combo and info values into the callback as the first thing it does, so every piece of level state is set in one place. Keeping `e` as the name of the returned level means the later assertions that use `e` keep reading the same. In the second test I'll rename its `Level(e => ...)` parameter to `l` for consistency, even though nothing clashes there.

The one risk is timing. The values are now set before anything the `Level` helper does after the callback. If level or HUD initialisation resets score, combo or info on start, the HUD would show the reset values instead of ours. That needs a look. The test itself pins it down: after `Host.Frames(2)` the HUD texts must still read "120", "x3" and "hi" in their slots, and the other assertions must hold unchanged.